The ordered-collection wrapper no longer compiles against the COM interop definitions for the collection and enumerator interfaces. Their output parameters are now declared as out, but the wrapper still passes them by ref. Enumerating a native ordered collection and indexing into it should build and behave as before.

In the IList wrapper, GetEnumerator calls IPMSOrderedCollectionRef.getEnum with ComUtils.IPMSEnumeratorGuid and passes pIterator by ref. The indexer getter calls get(index, ref ComUtils.IID_IUNKNOWN, ref nativeIUnknown). The interop interfaces now declare getEnum's ppIEnum and get's ppIUnknown as out IntPtr. C# will not pass a ref argument to an out parameter, so both call sites have to switch their last argument to out. The riid arguments stay ref because those parameters are still declared ref Guid.

I follow the declarations rather than loosening the interface back to ref. Out says what actually happens: the callee writes an interface pointer and the caller never reads a value in. I'll check whether pIterator and nativeIUnknown are still pre-initialised. With out they need not be, but leaving them initialised does no harm.

Other callers need the same update. The enumerator's next call and the streamable toXmlStream call both move to out. I should also grep for any remaining ref uses on these interfaces. A test should enumerate a collection and fetch items by index, and check that each result gets wrapped.